The sidebar account lines can drift out of sync with the account state. The redeem and orders buttons get refreshed in several places, such as navigation, the end of an account operation and the end of an account refresh. Each of those places must also remember to refresh the sidebar account text separately, and any caller that forgets leaves stale text. Whenever the sidebar account actions are refreshed, the account lines should be refreshed with them.

Right now `UpdateSidebarAccountActions` only sets `RedeemNav.IsEnabled` and `OrdersNav.IsEnabled` from `CanOpenSidebarAccountActions`. Every caller then has to call `UpdateSidebarAccountLines` itself. I can see three such pairs. `Navigate` calls both in sequence. The account-operation method calls `UpdateSidebarAccountLines` after its `finally` block. The account-refresh `finally` calls both together. This pairing is easy to break. In the account-operation method, the lines update also runs after the `finally`, so if the try/catch above it lets an exception escape, the line update is probably skipped, while the button state inside the `finally` is still updated. Other callers of `UpdateSidebarAccountActions`, such as `OpenSidebarAccountDialog`, probably never refresh the lines at all.

Cleanest is to have `UpdateSidebarAccountActions` call `UpdateSidebarAccountLines` itself and drop the separate calls in the three places. I prefer that to adding more paired calls at each site. A side effect is that the account-operation path now refreshes the lines before a possible `Navigate(ShellRoute.Account)`, which refreshes them again. That should be harmless as long as `UpdateSidebarAccountLines` only reads state and sets text, which I still need to confirm. A test should check that after an account operation fails, and after a refresh ends with a lost session, the sidebar lines match the current account.